The knight-handling scripts are hard to read because their local variables use cryptic abbreviations such as kc, cb, g and tgtBd. In FBounceTrigger this shows up in the trigger handler, in the trajectory-drawer lookup and in the AddFinalForce coroutine. The same style runs through sibling scripts that resolve a KnightController from a collider, a CollisionBroadcaster or a MimicBiped. Anyone maintaining this code has to decode each name before following the logic. I want these locals renamed to descriptive names so the code reads on its own, with no change in runtime behaviour.

In FBounceTrigger, the trigger handler looks for a KnightController directly on the colliding object. When there isn't one, it falls back to the CollisionBroadcaster on that object and searches upward from the broadcaster's target. If it still finds nothing, it logs an error and returns. Otherwise it sets the next force-apply time and reads the knight's thisRigidbody. The trajectory-drawer setup finds the GameController and takes its generalTrajectoryDrawer. AddFinalForce waits one frame, makes the body non-kinematic, and applies either an impulse along forceDirectionTransform.up or an explosion force. None of that logic is the problem. The problem is names like kc, cb, g and tgtBd, which tell a reader nothing.

I'm limiting this to renaming locals and the coroutine parameter: kc becomes knight, cb becomes broadcaster, g becomes gameController, and tgtBd becomes body. I'm not restructuring the lookup chain or pulling the KnightController resolution into a shared helper, even though several scripts repeat it. A pure rename is easy to review and carries essentially no risk. Refactoring can be a separate step. I'm keeping the name target for the rigidbody local because it already describes its role and other code uses it.

Parameters and locals are invisible to Unity serialization and to callers of StartCoroutine, so renaming them can't break scene references or inspector data. I still need to check each body for an existing local or field whose name would collide with or shadow the new ones. In FBounceTrigger, body and knight look free in the methods I'm touching, but that should be confirmed when I make the edit. The sibling scripts get the same treatment for consistency. MissionStepAdvancer and SpawnSurfaceController get mimic for their MimicBiped locals. Projectile gets broadcaster and ragdollPart. SpawnSurfaceController also gets clearer names for its closest-spawn search and its ground raycast.

Since behaviour must stay identical, the tests worth having are regression ones. A collider that holds a KnightController directly, and one reached only through a CollisionBroadcaster, should both still get the bounce force. An unrelated object should still log the error and return. The trajectory drawer should still be picked up from the GameController. A clean compile catches any missed occurrence of an old name.